The model classes, starting with memPerson, carry long summary comments on their private backing fields. These comments restate each field's type, its default value, and the casts needed to copy it into web_memPerson. The same clutter appears in the sibling model classes. I want these classes back to plain field declarations, so the models stay short and no commentary can drift away from the code.

Right now memPerson puts summary blocks above several private fields. They say that id is a long, that the birth parts are short, and that addTime, chkTime, startTime and endTime read DateTime.MinValue until assigned. They say currency and memLevel read 0, and that nothing keeps startTime before endTime. They also say memType and bkId are short while web_memPerson uses int for memType. All of these sit on private fields, so callers working through the public properties probably never see them in tooling. Most of what they say can already be read from the declarations, and the cross-class remarks hold only while web_memPerson keeps its current types. I could move the notes onto the public properties instead, but that would only move the duplication and the risk of staleness. So I am deleting them. The field names, types and order stay exactly as they are, and the summary blocks that already sit above the properties stay too.

This is the same cleanup across the model layer. contentPage, adLink, news and feedback lose the same kind of field comments. In contentPage and web_memPerson, the class summary shrinks to one line. There is no runtime behavior to pin down. The check is that the project still builds, and that the public surface and the field types of memPerson are unchanged.